Several test classes, including the legacy instance config file tests, each build their own random temp folder under the system temp path and delete it in their own Dispose. This is the same copied setup and teardown every time. The classes should share one way to get a folder of their own that is cleaned up after each test.

In LegacyInstanceConfigFileTests, a readonly `_folder` field creates a directory under `Path.GetTempPath()` named "garnonor-" plus a GUID in "N" format. `Dispose` removes it with `Directory.Delete(_folder, true)`. `FilePath` and `KeyPath` combine that folder with "instances.json" and `LegacyInstanceConfigFile.KeyFileName`. The same field and Dispose are copied into AtomicFileHelperTests, InstanceConfigFileTests, TrackingIndexFileTests and TALDERAFileManagerTests. I'll move them into one abstract base class that implements IDisposable and exposes a protected `Folder`. Each test class then derives from it instead of implementing IDisposable itself. I prefer a base class over an xUnit class fixture because a fixture is shared across a class's tests, and each test needs its own fresh folder.

The `[Collection("DPAPI")]` attribute, the keys and `_log` stay as they are. Only the paths change, to use `Folder`. The base field initializer runs before the derived constructor body, so TALDERAFileManagerTests can still write its source file into `Folder` from its constructor. The tests' behavior should not change. Each test still gets a unique folder that is deleted recursively afterwards.